The Windows Forms tests in CloudDataRecovery.Tests are unreliable under Mono. The recovery test builds frmRecoveryDatabase and clicks the recovery button. It then waits for lblResult to read "Database ripristinato in …", but it can hang or fail depending on which thread xunit happens to use. The frmProgram and frmMain tests have the same weakness. I want every test that creates and drives forms to run them deterministically on one dedicated UI thread, so that the async work they start can finish and the results can be checked.

Right now the recovery test creates frmRecoveryDatabase directly on whatever thread xunit gives it. It shows the form, selects the level-1 backup row in gvBackups and invokes btnRecovery_Click. It then calls TestHelper.WaitFor until lblResult reports the restored path. Mono's Windows Forms posts each await's continuation to the thread that created the first control. xunit runs tests on changing pool threads, so that first control may belong to a thread that has moved on or is not pumping. The continuation that should update lblResult then never runs where the test expects, or races with other tests.

The fix is a shared STA background thread fed by a BlockingCollection of actions. TestHelper.OnUiThread hands a test body to that thread, waits for it, and rethrows any failure with ExceptionDispatchInfo so assertions still surface properly. In this test I wrap the whole using block for frmRecoveryDatabase and the MessageBoxAnswerer in OnUiThread. An assignment inside a lambda does not make an outer local definitely assigned, so restoredFileName has to start as null and be set inside. The Chmod call and the guests assertion stay outside, on the test thread, since they do not touch forms.

The frmProgram and frmMain tests need the same wrapping so every form creation happens on that one thread. WaitFor is called from inside the UI thread, so it probably has to pump messages rather than just sleep; that still needs a look. A good check is that the restored file yields guests 1 and 2 every time, whichever pool thread runs the test.